The splash/title screen keeps its key-press handler attached to the parent form after it is disposed. Later key presses can still reach a screen that has already released its fonts and cursor. Disposing the screen should fully detach it from the form's keyboard input, as it already does for mouse input.

Right now the constructor wires the form's KeyDown with an inline `new KeyEventHandler(parent_KeyDown)` and never keeps that delegate. The mouse handlers are different: they are stored in the `mouseMove` and `mouseDown` fields and removed in the dispose path. So after disposal, `parent_KeyDown` still runs on every key press. It can act on a screen whose `creditsFont`, `pwFont` and `cursor` are gone. The form also holds a reference to the screen, so the screen cannot be collected.

I'll follow the existing pattern. I'll store the handler in a `keyDown` field and unsubscribe it in dispose, before the fonts are released. Removing a freshly constructed delegate would probably also work, because delegate equality compares target and method. Keeping the field is clearer and matches the mouse fields. The mouse move removal sits inside a conditional, but the constructor always subscribes the key handler, so I remove it unconditionally. A test should dispose the screen, raise KeyDown on the form, and check that nothing on the disposed screen runs.